Front panel polling cannot be restarted cleanly. If I call RequestStop and then GetFrontPanelStatusAsync again within one poll period, the old thread never notices the stop and keeps running next to the new one, so status events come from two threads. Close also leaves polling running against the interface it has just released. Separately, if setting a pin fails, the reset, power and clear-CMOS actions leave the GPIO lock held, which blocks every later pin action. I need stop and restart to leave exactly one poller running, and I need a failed pin action to release the lock.

Today the polling loop runs while a single volatile bool, _shouldStop, is false. RequestStop sets it to true. GetFrontPanelStatusAsync clears it and then starts a new thread on GetFrontPanelStatusAsyncThread. The loop checks the flag only between polls, so a thread can be asleep for a whole period before it looks. If RequestStop is followed by a new GetFrontPanelStatusAsync inside that window, the clear overwrites the stop before the old thread wakes. That thread then finds the flag false and carries on. The restart gives two pollers, and both raise OnFrontPanelStatusCompleted and feed NotifyFrontPanelStatusChange.

The root problem is that a single flag has no memory. A stop followed by a clear looks the same as no stop at all. I want each thread to know whether a stop has happened since it started. So I will replace the bool with a volatile int count of stop requests. GetFrontPanelStatusAsync reads the count and hands it to the thread through a lambda. The loop runs only while the current count still equals that starting value. RequestStop increments the count. A thread started before a stop therefore sees a different number and exits. A thread started after it captured the new number and keeps going. GetFrontPanelStatusAsync no longer has to reset anything, which removes the race. I considered a CancellationTokenSource per thread, or keeping a thread reference and joining it. Both need extra state and change what RequestStop means. The counter keeps the existing rule that one RequestStop ends every poller running at that moment, and it is a small change to the code that is already there.

Some edge cases need thought. The increment on a volatile int is not atomic. Two RequestStop calls racing could lose one increment, but the count still moves away from every earlier starting value, so the earlier threads still stop. A GetFrontPanelStatusAsync that runs at the same moment as a RequestStop may capture either value. That is a real ordering question for the caller, not something the counter can settle. Two calls to GetFrontPanelStatusAsync with no stop between them still start two threads, as before; this change only fixes stop followed by restart. Stopping still takes up to one sleep period, because the check stays between polls.

Close should call RequestStop first, before it detaches from gpioPinInterface. Polling reads that interface, so it should end with it. Calling Close when no poller is running only bumps the count, which does no harm.

The pin actions follow a pattern of Lock, then setPinDirection, then Unlock. If setPinDirection throws, the lock is never released. In ClearCMOS the same happens if anything fails during the held press. I will wrap each body in try/finally so that Unlock always runs. This covers PushReset, ReleaseReset, PushPower, ReleasePower and both ClearCMOS overloads. The derived class overrides the same six methods with the same pattern, so it needs the same treatment. Otherwise the fix would depend on which board class is in use. The existing comments about the lock being held through the sleep stay true and can move inside the try.

The test should pin down restart within one period. In the existing polling test I will record the managed thread id in the OnFrontPanelStatusCompleted handler. Then I will call RequestStop and GetFrontPanelStatusAsync back to back, wait long enough for the old thread to wake and exit, clear the recorded ids, wait again, and assert that only one thread id appears. The existing check that polling stops after a final RequestStop should still pass.